When a start-values configuration is saved and loaded again, the columns come back at their default widths, not at the widths the user set. Restored columns should keep the width they were saved with, so the user does not have to resize them after each reload.

Right now the column's deserialization constructor reads mHandle, mDefaultWidth and mWidth. For 1.0.0 data it also reads mSortOrder. Only after all that does it call Init(mHandle, mDefaultWidth, -1). Init puts the width back to the default and the sort order to None, so the stored width is thrown away every time. The existing comment even says so. The sort order set later is kept, because that code runs after Init.

The fix is to call Init straight after mHandle and mDefaultWidth are read and before mWidth is read. That way Init lays down the defaults and the built-in visible index, and the stored width and the 1.0.0 sort order then overwrite them. I'd rather do this than stash and re-apply the width after Init, because reading in order keeps it plain. The test sets the PhysValue column to 211 and commits the configuration. It then saves through ConfigurationSerializer, loads into a fresh Harness, and asserts the width is still 211.